In the image filter item editor, changing the alpha slider for the bottom-left colour does nothing: the preview and stored filter value stay stale. Moving that slider should take effect immediately, the same way the other colour sliders in this part already do.

This is designer-generated initialisation code for an editor part. The bottom-left alpha slider, dxsColor_BottomLeft_AlphaChannel, gets its Value, ValueBoxSize and ValueFormat set, but nothing subscribes to its ValueChanged event. The user can drag it, yet no handler runs, so the filter never learns about the new alpha. The sibling sliders are probably wired to a shared XtraSlider_ValueChanged handler, which likely reads every slider and rebuilds the colours. The bottom-left alpha one was most likely simply missed.

The fix is to hook that existing shared handler to this slider's ValueChanged with a ValueChangedDelegate, matching the other sliders. I won't write a separate per-slider handler. I should still check that XtraSlider_ValueChanged really reads the bottom-left alpha value, and not only the RGB channels. A test should confirm that changing this slider updates the bottom-left colour's alpha, and that setting Value during initialisation doesn't fire a spurious update, since the subscription comes after the Value assignment.